Analytics should also report the tutorial stage where the player reaches the location, right after the numbered tutorial steps. Along the way, message boxes should be showable without always passing accept/decline handlers and the location flag, and the form manager must keep building on every platform.

Today the short ShowMessageBox overload makes callers pass accept, decline and fromLocation every time. It forwards them to the long overload with a 0f delay and false. The new tutorial-stage reporting probably wants to pop simple messages, so I will give those three parameters defaults of null, null and false. I will not add yet another overload. The risk is overload resolution: any other ShowMessageBox signature that now matches the same short call becomes ambiguous, so I need to check every overload and the existing callers.

The respawn branch calls openedForms.PushAfter(next, FormType.Location). This probably stops resolving cleanly with the surrounding changes, so I will cast FormType.Location to int, assuming PushAfter takes an int there. I need to confirm that signature. The TinyJSON using inside the non-WebGL, non-standalone block looks unused here, and I need to confirm nothing in this file still needs it on those platforms. A test should pin that a respawn while away from Location still queues the respawn after Location and returns early. It should also check that a message box shown with no handlers opens with fromLocation false.